When the VNC server sends clipboard text, the viewer puts it on the local clipboard, and the clipboard poll then sees it as new local text and sends it straight back to the server. Also, empty text from the server is not handled. Server clipboard text should never be echoed back, and empty server text should just clear the local clipboard.

Today serverCutText only calls Clipboard.SetText. CheckLocalClipboard sends the clipboard text to the server whenever it differs from lastClipboardText. That field is updated for text we send but not for text we receive, so the next poll sees the server's text as new and sends it back with SendClientCutText. The simplest fix uses the same dedup field: after writing the received text, set lastClipboardText to it so the comparison matches. A separate "received" flag or a suppression timer would add state for no gain. I'll update the comment in CheckLocalClipboard to say "sent or received".

Empty text needs its own path because the clipboard does not accept empty text. In that case I call Clipboard.Clear() and still record the empty string. After a clear the poll probably finds no text and resets lastClipboardText, which is fine. Tests should check that server text is not resent on the next poll, that text copied locally afterward is still sent, and that empty server text clears the clipboard without an exception.